On the counter-claim bill form, two things break. Clearing the accessory name or the repair-item name in the grid cell-value handlers throws a null reference exception, because the cell value is null. Deleting a bill also acts on whichever row is focused in the history grid, not on the bill currently loaded in the form. The confirmation prompt can then name the wrong bill number and the wrong bill can be deleted. Editing and deleting should be reliable and should target the bill the user is looking at.

In the two cell-value handlers, one matching ACCESSORY_NAME and one matching CCBR_ITEM_NAME, the loop over lookup rows calls e.Value.ToString() without checking it. When a user clears a cell, e.Value is null and the handler throws. The simplest fix is to guard each comparison with e.Value != null so a cleared cell just matches nothing. A null value then leaves ACCESSORY_NAME_ID or WORK_CATEGORY_ID as it was instead of resetting it. Clearing those IDs might be nicer, but I'll keep this to stopping the crash. I'm not sure whether DBNull can also show up here. I should check that, though DBNull's ToString gives an empty string, so it wouldn't throw.

The delete handler reads r from gvHistoryList.GetRow(FocusedRowHandle) and uses r["CCB_NUMBER"] in the prompt and r["CCB_ID"] for INSURANCE_COUNTERCLAIM_BILL_Delete. If the focused row isn't the loaded bill, or the handle is invalid and r is null, this names or deletes the wrong bill, or crashes. I'll use txtBillNo.Text for the message and m_currentSuopeidanId for the delete call, since they describe the bill being edited. The r lookup becomes unused but is harmless. I still need to check how m_currentSuopeidanId is set for a new, unsaved bill. Tests should cover clearing each grid cell without an exception, and deleting after moving focus to another history row so that the loaded bill is the one removed.